When a dialog opens over another window, nothing shows that the window underneath is inactive. We want an opt-in way for a window to blur its owner while it is open, and to restore the owner's look when it closes.

Right now the window base class in Druid.MVVM.WPF.View forwards OnClosing and OnClosed to the view model, but it never touches the Owner. A modal dialog therefore sits over a fully sharp owner. I'll add a public BlurOwner property that defaults to false, so existing windows keep their current look. When it is set, OnSourceInitialized puts a BlurEffect on the Owner. I use that hook rather than the constructor because Owner is normally assigned after construction, and it is known by the time the source exists. I save whatever Effect the owner already had, and OnClosed puts that value back rather than setting it to null, so an owner with its own effect gets it back.

There are edge cases. A null Owner is skipped at both points. If BlurOwner changes while the window is open, the open and close paths won't match. Nested dialogs that each blur the same owner should each restore what they saved, as long as they close in reverse order. Whoever shows the window still has to set the flag. A test should pin down that the owner's Effect is blurred after the window is shown and equals the prior value after it closes.